The download service misbehaves when several downloads overlap. If a thumbnail and a full-size file are requested close together, one of them can land in the wrong folder, so the app later fails to find it. When one download finishes, the service stops even though others are still running. A download that fails leaves its URL blocked from being fetched again. A sticky restart after the process is killed crashes the service. Each file should go to the folder its own request asked for, and the service should keep running until its last download has ended.

OnStartCommand installs a single PathNameForDownloadedFile callback on CrossDownloadManager.Current each time an intent arrives. The callback closes over that intent's isThumbnail. Because the callback is shared, the last intent to arrive decides the folder for every file still in flight. A thumbnail followed quickly by a private photo can therefore put the thumbnail in AppDir, or the other way round. The static DownloadDic already keys every active URL, but its values are all just true, which carries no information.

The fix I want is to store isThumbnail as the dictionary value and have the callback read DownloadDic[file.Url] instead of a captured local. The folder then follows the URL rather than whichever start came last. Installing the callback once per download is not an option, since the manager holds only one. This depends on the manager asking for the path while the URL is still listed, and on file.Url matching the key I stored. If either assumption fails, the indexer throws, so this probably needs a look in how the manager calls the callback. The file name stays the last path segment, because that is the name the app looks files up by. The comment should keep noting that two URLs ending in the same name share one file.

The stop logic is broken as well. _downloadInProgress is an instance field that starts true. The first DownloadAsync to see its file leave the in-progress states sets it to false. Every other running loop then exits early, and any later call skips polling entirely. After its loop, each call removes its URL and calls Stop(this), whatever else is listed. I'll make the flag a local inside DownloadAsync so each call polls its own file once a second. After removing its key, a call stops the service only if DownloadDic.IsEmpty.

Failures also leak. If DownloadAsync throws, the Task.Run result is never observed and the key stays in DownloadDic. That URL then can never be requested again, and once the emptiness check exists, the stray key would also keep the service alive. I'll attach an OnlyOnFaulted continuation that logs through LogUtil.Log with the base exception message and removes the key.

Two smaller fixes go in too. With Sticky, the system may restart the service with a null intent, and GetStringExtra on that throws. The restarted service has no download to do, so I'll stop it and return NotSticky for that case. The DownloadDic check and StartForeground remain for every real intent, and the return value there stays Sticky. In Dispose, StopForeground currently runs after base.Dispose. I'll call it first so the notification is removed before the underlying object is disposed. The comments describing the old behaviour need rewriting to match.

A test should start a thumbnail photo with the thumbnail flag and a private photo without it. Then, a little later, it should start a video, wait until the video is listed and a service is running, and wait for the services to drain. It should assert three things: the video's key is gone from DownloadDic, photo1.jpg exists in ThumbnailDir, and private1.jpg exists in the app directory. Together these pin down per-file folders, removal of the video's key, and the service running until its last download finishes rather than stopping after the first.